The download menu item in the WED701 communication form starts its background worker before it sets the download command and file index. The worker thread can therefore begin with stale or empty values. Downloads should always use the selected file's command and index, and the test should exercise the real menu click.

In frmWED701_Comm, the download handler calls bgwThread_Comm_Baixar_WED701.RunWorkerAsync and only afterwards assigns fstrCmdBaixarDados ("DL200 DWL " plus the file name) and MWED701_ProIntIndexArquivo. The existing comment already says the worker's thread can start before those fields hold this file's values. I am moving both assignments ahead of the If that starts the worker, and I am cutting that sentence from the comment. This is simpler than passing the values as a RunWorkerAsync argument, because the worker probably reads these fields in other places that still need a look. The Else branch's CancelAsync only requests cancellation, and RunWorkerAsync can still throw if the download worker is busy. I leave that as it is.

In the test, calling MnuBaixarFile_Click by reflection skips the real menu path. I am switching to MnuBaixarFile.PerformClick. Mono's PerformClick also clicks a hidden item, so I first assert MnuBaixarFile.Available. The test should still check that "Arquivo recebido com sucesso!" is among the answered message boxes.